BalanceInstance has several spots where a field or parameter gets copied into a throwaway local just to branch on it. This adds noise for anyone reading the result-screen logic. The code should branch on the values directly, with no change in behaviour.

Two methods copy `this.balanceType` into a local `BalanceType balanceType` right before a switch. One is the method that toggles `restartChallengeOrNextObj` and the progress slider; the other is `TryAgainOrNextBtnClick`. `ShowPersonByRoleId` does the same thing, copying `roleId` into `num` just to test it against 0. None of these locals is used again or changed before the branch, so they add nothing. The local named `balanceType` also shadows the field, which makes a reader stop to check which one is meant. I'll switch on `this.balanceType` and test `roleId` directly.

This is a mechanical tidy-up and should not change behaviour. The switch cases, the fall-through of `PVPFailure`/`PVEFailure`, and the `personName = string.Empty` branch all stay the same. Nothing outside this file should need touching. A test only needs to confirm that failure types still show retry and hide the slider, success types still show next, and role id 0 still clears the name.